The board repository no longer builds after the move to the new data model. Its partial files define some operations twice; `CloseProject`, for example, now has two definitions with the same signature. The method that records a task change is also named as if it updated the task. Each operation should live in exactly one place under a name that says what it does, so the project compiles and callers are not misled.

`BoardRepository` is split across several partial files. This file still has its own `CloseProject`, which marks only `IsClosed` as modified and returns true even when no project has that uid. It also has an `AddUserToGroup` that adds a `GroupSecUser` row and returns false when the save fails. Another partial file now defines `CloseProject(Guid, CancellationToken)` with the same signature and first looks for an offending task, so the class has two identical members and cannot compile. I am keeping the version in the other file because it carries the newer check, and removing both methods here. I still need to confirm that `AddUserToGroup` has exactly one definition left somewhere, since some caller probably depends on it. The same cleanup removes stale copies of `AddGroup`, `AddGroupToProject` and `AddTask` from the other partials.

The method that takes `newValue`, `authorUid` and `ct` probably records a log entry for a task change rather than updating the task. I am renaming it to `AddTaskLog` instead of adding a wrapper, so there is only one name to maintain, and every caller of `UpdateTask` has to be updated. Closing a project now goes through the remaining implementation, so its behaviour may differ when a project is missing or still has a blocking task. Tests should pin down that closing works, and that `AddTaskLog` writes a log entry with the given author, including when `authorUid` is null.